The plug-in's Initialize leaves the wait cursor running whenever it gives up early: under Mono, and when base initialization fails. The host gets a WaitCursorStart but never the matching stop, so the busy cursor stays on. Every early exit should raise the stop as well. Separately, reading the key configuration from app.xml can leave the file handle open when it bails out, and that should not happen.

Initialize raises WaitCursorStart at the top. It then returns false when Helper.IsRunningOnMono() is true, and also when base.Initialize fails. Neither path raises WaitCursorStop, so the host never clears the busy cursor. The comment even says it returns "before the matching WaitCursorStop". I could restructure the method with try/finally, but the successful path probably raises the stop later at its own chosen point. A finally block could move that timing or fire the stop twice. So I raise WaitCursorStop just before each early return instead, and I update the comment to say the stop now comes first. The existing test that records GlobalCardControl events should now expect the start followed by the stop, with TopNode still null.

In the app.xml reader, the FileStream is closed only on the happy path. The early return on !fs.CanRead skips the close, and so does any exception from ReadXml. Wrapping the use in a using block disposes the stream in every case. The explicit Close inside it is harmless. The column-count check on keyconfig runs after the block and stays as it is.